On a build's pipeline page, deploy buttons for stages show up only when the pipeline enforces stage order. For pipelines that do not enforce it, no stage is offered for deployment, not even the first, and the "promote to next stage" option never appears either. That makes unordered pipelines unusable from this page. Those pipelines should let any stage without a promotion be deployed, subject to the model's own checks. They should also offer promotion to the next stage once the current one has completed.

Right now `canPromote` requires `pipeline.EnforceStageSequence` to be true as a hard conjunct. The stage-order test that follows it only applies inside that case. So when the pipeline does not enforce sequence, the whole expression is false before `this.model.CanPromote` is ever reached. `canPromoteNext` has the same `EnforceStageSequence` conjunct. The flag was meant to gate only the ordering rule, not promotion as a whole. The fix is to fold it into the ordering clause: `!EnforceStageSequence || i == 0 || previous promotion completed`. For `canPromoteNext` I drop it entirely. That one already depends on the current stage having completed and a next stage existing, so it makes sense in both modes.

The short-circuit behaviour matters for `reason` and `nextReason`. They are only assigned when `CanPromote` actually runs, so they stay null if an earlier condition fails. I keep `CanPromote` as the last conjunct so that stays true, and I update the comment to describe the new rule. The last stage still yields false for `canPromoteNext` because `nextStage` is null there. Tests should cover an unordered pipeline where a later stage is promotable while earlier ones have no promotion. They should cover an ordered pipeline that still blocks a stage until the previous promotion completes. They should check that `canPromoteNext` is true in both modes once the current stage completes. And they should check that `reason` is null whenever an earlier condition fails.